When settings are imported from a URL, the tracking protection part comes from the old preset field of the configuration. The import should use the configuration's general tracking protection settings instead, so that a user who imports a configuration gets the tracking protection values it actually carries and not a mapping of the older preset shape.

The mapper EntireConfigurationToSettingsFromImportUrlMapper turns an EntireConfiguration into SettingsFromImportUrl. Right now, when source.TrackingProtectionSettingsPreset is non-null, it maps that preset through an IMapper<TrackingProtectionSettingsPreset, CustomTrackingProtectionSettings> and assigns the result to target.TrackingProtectionSettings. The configuration also has a GeneralTrackingProtectionSettings field, which is the one we want the import to reflect. The fix is to switch both the injected mapper's type and the source field. The mapper becomes IMapper<Sollenix.Global.Model.Protobuf.GeneralTrackingProtectionSettings, SolleNix.Sciter.Types.GeneralTrackingProtectionSettings>, and the null check and Map call read source.GeneralTrackingProtectionSettings. I fully qualify both type names because the protobuf model and the Sciter types share the simple name, and an import alias would also work but is less clear at the field declaration.

Other things have to move with this. target.TrackingProtectionSettings probably needs its type changed to the Sciter GeneralTrackingProtectionSettings. A mapper implementation for that pair has to exist and be registered in DI, and the old registration should go if nothing else needs it. The null guard stays, so a configuration without general settings still leaves the target property unset. A test should check that a configuration with general tracking protection settings produces the mapped values on the target. It should also check that a null field leaves TrackingProtectionSettings untouched.